When a screen hits an unexpected exception, each screen records the abort under a different, improvised error code: Other, ExceptionCaught, Fatal, INITIALISE and so on. Critical-error handling and reporting therefore can't recognise an unhandled screen failure consistently. Every screen should report these aborts under one shared error type.

In this Configuration class, two methods wrap their work in a Try block. A ScreenDataException is passed through with its own ErrorType, parameter text and user message. Any other Exception calls SetAbortAndClose with ScreenDataErrorType.Other, the message and the stack trace, and the Finally block reports the abort to the main form. The other screens do the same thing with different local codes, so a generic crash can't be told apart from a deliberate, categorised abort. The shared DAL enum has ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, which names this case exactly. I'll fully qualify it so it can't resolve to a local ErrorType.

I'm only changing the catch-all branch. The ScreenDataException branch keeps its specific type, and the message and stack-trace arguments stay the same. I still need to check that SetAbortAndClose's ErrorType parameter accepts this enum value without a narrowing conversion, and whether ScreenDataErrorType.Other is still referenced anywhere. A test should throw a plain exception in each path and assert that the recorded error type is ScreenUnhandledError and that the abort still reaches MainForm.